The loop result code and the File menu handler in the Loop Calculator form are noisy to read. They compare booleans to true or false, as in imgwrong.Visible == true and workspace == false. They also wrap literal values in System.Convert.ToBoolean before storing them in the Laco table. This is purely a readability cleanup, and it should make those branches easier to scan and maintain. Behaviour must not change at all: the same rows get flagged or cleared, and the same menu items appear or hide for each workspace and central combination.

Right now the code that stores a loop's result checks imgwrong.Visible == true. In that branch, if workspace == true, it takes siscol0linha from the current row of sistemaDataGridView. It then walks loopDataSet.Laco.Rows, and for the row whose column 0 matches the panel and whose column 1 equals l + 1, it sets column 7 to System.Convert.ToBoolean(true) and column 10 to the comment. The imgright branch does the same work but writes false and an empty string. fileToolStripMenuItem1_Click picks menu visibility from workspace == false, then workspace == true with central != 0, then workspace == true with central == 0. None of this is wrong; it is just verbose.

I'll reduce each comparison to the bare boolean, or its negation for the == false case, and store the literals true and false directly. Both forms put a boxed bool into the DataRow, so column 7 receives the same value. I'll leave the evaluation order and the if/else-if structure alone. Because workspace is a plain bool, !workspace means exactly the same as workspace == false. I also won't fold the two branches into a shared helper, even though they are nearly identical. That would be a bigger change than a cleanup should be, and the cleared case also writes "" to column 10, which a merged version would have to carry over exactly.

One edge case still holds either way: CurrentRow can be null in workspace mode, as the comment already says. This cleanup doesn't touch that. Nothing else needs to change. A test, or a manual check, should confirm three things. Marking a loop wrong sets column 7 true and copies the comment. Marking it right clears both. The File menu shows the same items for each combination of workspace and central being zero or nonzero.